Two game-over statistics are wrong. A run of a minute or more only counts toward the conditional interstitial if its leftover seconds pass the threshold, so a 75-second run can be treated as short. Gates-per-km is also stored and shown incorrectly: the stored value loses its fraction, and the label shows a meaningless number. Both should reflect the run's real duration and rate.

The interstitial check splits the elapsed time into `minutes` and `seconds` (the remainder mod 60). It then requires `minutes >= 0 && seconds > dieSecondsForNoInterstitial`. The first clause is always true, so only the remainder decides. A 75-second run yields 15 seconds and can fail a threshold that its total time passes. The intent is that any run lasting a full minute qualifies, and a shorter run qualifies when its seconds exceed the threshold. So the condition should be `minutes > 0 || seconds > dieSecondsForNoInterstitial`. I'd rather fix the condition than compare `secs` directly against the threshold, because that keeps the minute and second split the surrounding code already uses. The existing ad test uses a 30-second run, which never tests a run past a minute. It should use 75 seconds and expect the interstitial to show.

In the game-over stats, `(int)gatesPerKm*100` casts before it multiplies, so 3.7 is stored as 300. The cast has to wrap the whole product so that two decimal places survive in `lastGameGPKM`. The label divides the raw `gatesPerKm` by 100, which is wrong in any case. It should display `lastGameGPKM/100f` so the label matches the stored, truncated value. A test with 2 gates over 750 m should pin down 266 stored and "Gates Per KM : 2.66" in the label.